The menu's building blocks now take named arguments in a different form. A settings row's optional parameters use PascalCase names, and the choice dialog takes its font under a plainer name. The settings page still calls them the old way, so it no longer builds. Bring the Game and Graphics pages, and the language picker, in line with the new signatures. Behaviour must not change: the language row and the language list still use the "LanguageFont" font, and the language and resolution rows still open their pickers.

The settings page builds its rows with target-typed `new(...)`. It passes the optional parts by name: `choose:` for the row that opens a picker, and `valueFont:` for the row whose value is drawn in a special font. The language row uses both. The resolution row uses only `choose:`. `ChooseLanguage` also calls the choice dialog with `valueFont: "LanguageFont"`. The row type's parameters are now named `Choose` and `ValueFont`, probably because it became a positional record whose parameters double as properties. The dialog's matching parameter is now `font`. Named arguments in C# must match the parameter name exactly, case included, so every one of these call sites fails to compile.

The simplest fix is to rename the argument labels and leave the values alone. I could pass the arguments by position instead. But the rows skip the toggle or step delegate when they have a picker, so positional calls would need explicit nulls in the middle. They would also break quietly if the order ever changes. Keeping named arguments is clearer and matches how the rows already read. The same reshaping hits other pages: the end and intro pages now pass `Vector4.One` as a full-strength tint to `MenuSprite`. I still need to search the project for any other `choose:`, `valueFont:` or old sprite constructor calls, since the compiler will flag each one.

Nothing about behaviour should move. The language row and its dialog must still render in "LanguageFont". Picking a language must still apply `Settings with { Language = languages[picked] }`. The resolution row must still show `{w}x{h}`, or "-" when either size is missing. A test should open the language picker and check the font it was given. It should also check that choosing an entry changes the host's language, and that the resolution row's text stays the same for both cases.